The plot control's painting code creates objects it never uses. OnPaint pulls a pen out of m_Pens and copies ClientRectangle into locals that nothing reads. DrawXAxis and DrawYAxis each build a blue pen and a dark-slate-gray pen on every paint, never draw with them, and then dispose them. This adds clutter and compiler warnings, and it allocates GDI objects on every repaint. The drawn output must stay exactly the same.

In OnPaint, the locals pen and theRect are assigned and then never read. The method only calls DrawXAxis and DrawYAxis on g. Both axis routines allocate pen1 and pen2 with new Pen(Color.Blue, 1) and new Pen(Color.DarkSlateGray, 1), but the visible line drawing goes through ThePen. The two pens live only to be disposed at the end. Pens wrap GDI handles, so this is pointless native allocation on every repaint, not just noise. I am removing the declarations and their matching Dispose calls together, so no orphaned Dispose is left to break the build. The brush, font and StringFormat are actually used, so those allocations and disposals stay as they are. I could wrap the remaining disposables in using blocks, but that is a separate cleanup. I want to keep this change to dead locals only.

Before deleting anything, I need to confirm that pen1 and pen2 are not referenced in the hidden middle of either axis method, such as in a grid-line loop. If they were, the build would fail. Whether the lookup m_Pens[0] could throw when no pen has been added should also be checked, because removing it changes that. The other files get the same treatment of unused locals. A test only needs to show that the control still builds and paints the same axes, labels and ticks as before.